On devices whose system locale uses a comma as the decimal separator (for example German or French), scene configuration values such as musicLoopInterval and zSpace are read wrongly or fail to parse. The same problem affects version numbers during the update check. These values should parse the same way no matter what locale the device is set to, so scene setup and updates behave consistently for every player.

The scene node loader reads musicLoopInterval and zSpace from XML attributes with float.Parse and no format provider. A comment next to it even notes that this uses the current culture, so the file's decimal separator has to match the device locale. Our XML files are written with a dot. Under a comma-decimal culture, "0.5" probably either throws a FormatException or has the dot taken as a group separator, which gives a value like 5. zSpace falls back to 1 and musicLoopInterval to 0 only when the attribute is missing. A misparsed value gets no such fallback. The fix is to pass CultureInfo.InvariantCulture explicitly and drop the now-misleading comment. Making the data files locale-specific, or setting the thread culture globally, would change behaviour elsewhere and is harder to reason about.

The update controller has the same flaw. It parses the persistent, streaming and server version numbers with Double.Parse, so those calls get the invariant culture as well. Otherwise version comparisons could go wrong on comma locales. A test should set CurrentCulture to something like de-DE and check two things: that "0.5" parses to 0.5 for musicLoopInterval and zSpace, and that a dotted version string parses to the expected double.